An artist with no songs gives null for its Songs list the first time it is read, but an empty list on every later read. Callers must guard against null that appears only once. It should give an empty list every time, so callers can rely on it.

The Songs getter fills a cache the first time it is read. When the artist has songs, it returns _songs. When the artist has none, it falls through to a final `return null`. By then the cache has already been set, so the first read gives null and every later read gives the cached empty list. Two reads of the same object therefore give two different answers. The fix is to make that last branch return _songs as well. I prefer this to leaving the cache unset on an empty result, because then the lookup would run again on every read and SongIdsList would fall out of step with the cache.

I am also rewording the summary on Name. It is an override, not a member that hides the base Name.

A test should read Songs twice on an artist with no songs. It should check that both reads give a non-null empty list and that SongIdsList stays empty. It should also confirm that an artist with songs still returns its list. Callers that check for null probably still work, but they are worth a look.